In the test helper that runs a body on an STA thread while a timer closes message boxes, a failure to create the WinForms timer (for example, with no X display) escapes the error capture. Such failures should be recorded and reported as test failures rather than slipping through.

Right now the thread lambda creates the System.Windows.Forms.Timer, sets its Interval to 50, hooks Tick to CloseMessageBoxes and starts it, all before the try. Only body() is inside the try, and the catch stores the exception in error. Without an X display, constructing or starting the timer throws outside that try, so error is never set. The exception goes unhandled on a worker thread, and that probably doesn't surface as a clean test failure the way error does.

I'll declare timer as null before the try and move its creation, setup, Start and the body() call inside it, so any exception lands in error. The finally block then has to cope with a timer that was never created, so it checks for null before Stop and Dispose. A test should check that when timer setup throws, the captured error is reported as a failure instead of being lost.